The Update method that hides the combined green leaves under the Forest object is hard to read. A local variable shadows the inherited gameObject name, and the casts to Object and Component add noise. Make it clearer without changing which objects get hidden.

Update looks up "Environment Objects/LocalObjects_Prefab/Forest" every frame and returns if it is missing. Otherwise it walks only the direct children of that transform and deactivates any child named "leaves_green (combined by EdMeshCombinerSceneProcessor)". The local is called gameObject, which shadows the component's own gameObject property. Readers then have to work out which one is meant. The explicit casts of the loop Transform to UnityEngine.Object and UnityEngine.Component are redundant, because Transform already exposes name and gameObject directly.

I'll rename the local to forest and the loop variable to child, then drop the casts. I'm deliberately not touching the per-frame Find or caching the lookup. That would change when a reloaded scene gets picked up, so it's a separate decision. The behaviour stays identical: same path, same exact name match, still only direct children, and nested matches still ignored. A test should confirm that a matching direct child is deactivated and that non-matching or nested objects are left alone.